The dataset connector constructors (HyperXYZ, HyperMap, HyperGrid, Grid, Voxel, GIS) and OpenDatasetConnector all use a parameter misspelled "bRequireCoodinateSystemAndExtents". The spelling appears in IntelliSense and in the XML docs, and it breaks named-argument calls that use the correct spelling. It should read "Coordinate" everywhere.

At present each connector constructor takes a bool named bRequireCoodinateSystemAndExtents. When bInit() fails, the constructor checks it and throws "Error unable to retrieve coordinate system or extents". If the flag is false, the failure is tolerated. OpenDatasetConnector passes the flag through under the same misspelled name. The fix is a pure rename to bRequireCoordinateSystemAndExtents. In each file the signature, any param doc tag and the use inside the body have to change together. If the doc tag and the parameter disagree, the build gives an XML-doc warning, and a missed use in a body does not compile.

Behaviour stays the same. Positional callers are unaffected. Any caller that passes the argument by its misspelled name, in this project or outside it, would break, so I still need to search the whole solution for the old spelling, including files I haven't opened yet. No new test is needed beyond a clean build with no remaining occurrences of "Coodinate".